A locked chest gets highlighted as searchable next to a hero who does not carry its key. That tells the player something can be done when nothing can. The highlight should appear only for unlocked items or when the hero has the required key. Without the key, tapping the chest should do nothing: it is not searched and no dialog opens.

The highlight routine loops over nearby squares. It skips empty, invisible or occupied squares, then sets HighlightStatus to Search whenever the character IsSearchAllowed and LevelHelper.IsSearchableItem is true for the item. It never looks at item.RequiredKeyType, so a locked chest is offered like any other. I'll add one more condition to that branch: the item needs no key (RequiredKeyType <= 0), or character.GetItemByRequiredKey returns something. I'm doing it at the highlight stage rather than letting the tap go through and showing a "locked" message, because the highlight is what invites the tap in the first place. One point to check is that a locked chest which fails this test then drops to the trap-disarm branch. That only matters if IsItemTrap could also be true for it, and I'll look at that.

The existing side-dungeon test begins with the enemies cleared and the hero somewhere else. I'll have it start the hero alone at (1,7), next to the chest at (1,8). The test should assert that the chest square's highlight is None. It should then tap the chest and assert that HasBeenSearched stays false and no BaseDialog opens. After that it fetches the key, returns, and checks that the chest opens.